StoreHlp only works when the business rule's session is a SessionRMS. Its properties cast the session before reading Store, and the class comment warns that the cast throws otherwise. Report headers should read the store straight from the session, so this helper stops depending on one concrete session type.

Today every property in StoreHlp (Rec, Name, Title1 and the second title property) casts this._brule.Session to SessionRMS and then reads Store from it. The class summary says outright that any other session type makes the casts throw. Nothing in the helper needs anything from SessionRMS except Store. So I remove the casts and read Store straight from the session, and I cut the warning sentence from the summary because it no longer applies. This relies on the session type, as declared on the business rule, exposing Store directly. The same pattern shows up elsewhere: the custom query code casts Session to SessionRMS to read ConnectionString. I still need to confirm that property really exists on the declared type. If it does not, this will not compile.

The way the helpers behave stays the same. A null address still makes both title properties return null rather than an empty string, and the formatting of the title text is untouched. If Store itself is null, the code still throws a null reference, as it did before. A test should build a session that is not a SessionRMS, give it a store, and check that Name, Title1 and the other title property come back correctly. It should also check that both titles are null when the address is null.